Callers of tuple-returning helpers still read results through positional fields such as Item1 and Item2, and one switch expression carries a redundant nullable cast. This makes the code harder to read. Callers should read results by meaningful names, with no behaviour change.

In MainWindow, both the manual snapshot path and the pre-restore snapshot call StudyMetadataBuilder.Analyze(pgn) and take .Item1 to get the move list passed to CreateSnapshot. Nothing there says Item1 is the plies, and if Analyze's tuple ever gets reordered the compiler won't catch a mix-up between same-typed elements. The fix is to name the tuple elements at the source so callers read .Plies. This is the same pattern used elsewhere: ByTimeClass entries become TimeClass and Rating, and the import re-read result is read as records. I prefer this over introducing record types because named tuple elements keep the signatures and call shapes intact. The Analyze declaration itself has to gain the Plies name, and I should probably search for any remaining Item1 uses on it.

The color switch currently casts null to StudyChapterColor?. The target type from the object initializer's property should let a bare null compile, provided that property is nullable, which I need to confirm. Behaviour is unchanged, so existing snapshot tests should pass as they are. A test could check that the move count stored with a snapshot matches the PGN's plies.